The character select screen has no way of asking a hero how it should present itself. Each hero should be able to say what it does toward each of the four directions (up, right, down, left): which action it performs, how long to wait before it, and how long before the enemies on that side wake. It should also say whether opposite enemies wake together, and optionally replace the screen's wait before turning to the next direction. Its power should be able to be readied, then executed or interrupted, with matching animations. This lets designers tune each hero's showcase on the prefab rather than in screen code.

Today the hero class holds costume displays, rewards and pooling behaviour. It has nothing the character select screen could read to stage a hero. It also has no cached Animator and no idea of a readied power. So the screen has no per-hero data to drive turning, acting and waking enemies. I'll add a serialized array with one small serializable record per direction, holding the action, the action delay and the enemy delay. I'll index it by the position of the direction in IntVector2.cardinalDirections rather than adding four named fields, so the screen can loop over the cardinal directions and look each one up directly. I'll also add two public booleans for pairing down/up and left/right, and a turn wait override where -1 means keep the screen's own value.

The array defaults to four fresh instances so a new prefab never sees null entries. A direction that is not cardinal gives IndexOf a result of -1, and the lookup then fails. Callers should only pass the four cardinal directions. A test should check that each cardinal direction maps to its own entry in that order.

For powers, ReadyPowers sets a flag and fires "power ready". ExecutePowers and InterruptPowers share one helper that, only if the flag is set, clears it and then fires "power execute" or "power interrupt". That way a stray execute or interrupt with nothing readied does nothing, and two calls in a row fire only once. The triggers go through SetTriggerIfExists, so heroes whose controllers lack those parameters are unaffected. The Animator is fetched lazily and cached. Tests should pin down that execute or interrupt without a prior ready fires no trigger, and that ready then execute fires it exactly once. The character select screen itself and each hero prefab's values still need to be set up to use this.